The fieldbus UI source file in SOLVIZA.UI.Fieldbus.FieldbusUI no longer builds. Its OS and logging imports still point at the SelreFen namespaces, and it carries an import that is no longer wanted. It should compile against the same libraries the rest of the fieldbus UI uses, with its behaviour unchanged.

Right now the file imports SelreFen.OS and SelreFen.IO.Log, while the neighbouring fieldbus UI files already import XmasCE.OS and XmasCE.IO.Log. The OS helpers and logging this file relies on are probably resolved from the XmasCE namespaces now. Switching the two imports is the smallest fix. The alternative would be to fully qualify every use site, which touches far more lines for no gain. I still need to confirm that each type this file takes from those namespaces exists under XmasCE with the same name and signature. If one was renamed, the call sites change too.

The file also imports SOLVIZA.UI.Components.PopupForms.Views, and I intend to drop it. SOLVIZA.UI.Components.PopupForms stays imported. Before removing it, I have to check that nothing in this file uses a type from Views. I also need to check that dropping it doesn't change which type a short name binds to. The test that matters is a clean compile of this file with no ambiguous references. After that, a quick run of the form should confirm that logging and popups behave as before.